The Spread exporter and related code no longer build against the current CalcEngine and Spreadsheet APIs. The culture switch used around Excel export is now a static operation on the formula engine type, and CellReference has moved into the CalcEngine namespace. Call sites need to match these APIs so that export keeps writing formulas with the invariant culture.

At the moment the exporter fetches the workbook's FormulaEngine and calls SetExplicitCulture(InvariantCulture) on that instance before it writes a sheet's data model. Afterwards it calls RestoreDefaultCulture on the same instance, guarded by formulaEngine != null. Against the updated engine these culture methods are static on GrapeCity.CalcEngine.FormulaEngine. So I switch both calls to the static form and fully qualify the type, which keeps it clear of the local variable and of any same-named type in the other imported namespaces. I keep the instance variable and its null check. That way the restore still only runs when the set ran, even though the static call no longer needs the instance. Because the setting is global, nesting or concurrent exports could interfere with each other, and that still needs a look. The background-image helper also has to read sheet.imageFormat, because BackgroundImageFormat no longer resolves.

The same static-call rewrite applies wherever the culture is switched, including the paths that toggle full syntax or index wrapping. CellReference moves to GrapeCity.CalcEngine in GetCellReference and in the validation bounding code. With GrapeCity.Spreadsheet imported, names like Color, Font, FontStyle, Rectangle, ICellType and IFormatter probably become ambiguous, so those files get aliases. A test should export a sheet under a non-invariant current culture, for example one that uses a decimal comma. It should check that the formulas are written with invariant separators and that the culture is restored afterwards.